The unset methods for the engine, preferred engine and semantic features store the previous "was set" flag in a local called `num`. That name says nothing, and it makes the notification's last argument hard to read or check. Other model classes in the same package are getting the same cleanup so the EMF setter and unset code reads consistently. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same values reset, the same flags cleared, the same notifications sent.

In `unsetEngine`, `unsetPreferredEngine` and `unsetSemantic`, each method does the same steps. It saves the current value in a typed local (`columnEngine` or `executionSemantic`) and saves the ESet flag as an int in `num`. It then resets the field to its `_EDEFAULT` and clears the flag. If `eNotificationRequired()` is true, it sends an `ENotificationImpl` with event type 2 and that feature's id (2, 3 or 5). The last argument is `num != 0`, which tells listeners whether the feature was set before the unset. The logic is correct. The problem is that `num` hides the meaning of that argument, and every method uses the same name.

I will rename each `num` to match its flag: `oldEngineESet`, `oldPreferredEngineESet` and `oldSemanticESet`. This follows the `old…ESet` names being adopted in the sibling classes. I thought about switching the local to a `bool` to drop the `? 1 : 0` and `!= 0` conversion, as some of the other classes already do. I am keeping the int form here so the change stays a pure rename with no risk of altering semantics. The old-value locals `columnEngine` and `executionSemantic` are already readable, so I leave them as they are. Nothing outside these method bodies refers to these locals, so no other code needs to change.

There is no behaviour change to test for. Any existing tests should still show that unsetting reports the prior set state correctly. An unset on a feature that was never set should carry false, an unset after a set should carry true, and `isSetEngine` should become false while `getEngine` still returns the default.